When a row bound to a web grid is deleted from the database through a different copy of the item (for example from a viewer or popup that loaded its own instance), the grid's collection still holds the stale item. A refresh that drops edits then goes on showing a row that no longer exists. I want a refresh with dropEdits to also remove from the bound collection any item that had been read from the database but whose row is now gone. Items that were never saved must stay, and nothing in the database may change.

Right now the abstract ComponentCollection exposes only the enumeration. The generic collection loads its items and holds them in m_Items, but nothing ever checks them against the database again. Refresh(dropEdits) on the grid discards pending added rows, updates and deleted keys, sets NeedsRefresh and always returns Result.Success. So a deletion made through another instance of the item never reaches this collection. The item stays in m_Items and the grid draws it again.

I'll declare an abstract operation on ComponentCollection, so the grid can call it without knowing T, and implement it in the generic collection. Querying each item one by one would be simple, but it costs one round trip per row. Instead I'll gather the primary keys of items that are IsLoaded and whose key isn't a NullDefault. I put them into a typed array matching the key property's type, run a single "= ANY(@k)" select on the key column, and convert the results with DbValues.FromDb so they compare equal to the in-memory keys in a HashSet. Items whose key is missing get removed from m_Items only. Unsaved items are skipped because of the IsLoaded and null-key filter. If nothing qualifies, I return Result.NoDataFound, and the grid treats that as success. A failed query returns error 2058 and does not touch the collection.

On the grid side, Refresh only calls this when dropEdits is set and the data source is a ComponentCollection, and it now passes that result back. A test should cover a few cases: a loaded item deleted elsewhere disappears after Refresh(true), an unsaved item survives, Refresh(false) leaves the collection untouched, and an empty set of stored items still succeeds.